When a framing member is named by a material parameter that lives on its family type rather than on the instance, the naming rule does not produce the material's name (for example "Oak"). Type-level material parameters should name members the same way instance parameters do.

The ParamInfo factory builds its lookup as either get_Parameter(builtIn) or LookupParameter(name) on whatever element it receives. It then hands that lookup to ParameterValueProvider together with the fromType flag, so the "read from the type" decision lives inside the provider. The naming rule probably resolves material parameters along a different path and never reaches the type, so a type parameter such as "Finish Material" on the FamilySymbol comes back empty. I'd rather put the type resolution into the lookup itself. When fromType is set and the element is not an ElementType, I fetch its type through Document.GetElement(GetTypeId()). When the element is already a type, I use it directly. If the document is missing or the type can't be found, I return null. The provider then gets false, so the type isn't resolved a second time.

I still need to check other users of ParameterValueProvider that pass fromType. The test builds a document with a framing FamilySymbol that holds a "Finish Material" ElementId parameter pointing to "Oak". It assigns that symbol to a member, collects the parameters through MaterialsProvider, and asserts that NamingRuleByParameter produces "Oak".